When a spline-connection move is given a shared forward flag that has no value set, the object moves forward but picks its next spline as if going in reverse. It then misses the forward connections. Unset should simply mean forward for the connection choice too.

In MoveAlongSplineConnection, the name used to match connection tags comes from targetSpline. It has ReverseSuffix appended whenever forward.Value is false. A shared forward bool that is left unset reads as false, so the name becomes "RoadRev" even though the move itself goes forward. I take this from the direction the task keeps in dir, which probably already treats unset as forward; that needs a look. As a result, the tags looked up are the reverse ones and the forward connection is never taken.

I could special-case an unset forward where the name is built. Basing the choice on dir > 0 is cleaner, because the name then follows the direction actually travelled, from a single source. An explicit forward of false should still give the reverse-suffixed name. The test sets up a connected road and binds the shared spline. It sets forward to a shared bool with no value and ReverseSuffix to "Rev", runs 50 steps, and expects the bound spline to end up as the side spline.